The two `wait` methods in this USB transfer class each repeat the same locked check of whether a result is queued, wrapped in `while (true)` loops with early returns. That makes the waiting logic hard to read and easy to get inconsistent. Simplify it without changing how either method behaves.

Today both `wait(int ms)` and `wait()` loop forever. On each pass they take a lock on `resultList`, return true if `resultCount > 0`, and otherwise block on `resultEvent`. The timed version also works out the milliseconds left before `end`. If that is non-positive or `WaitOne` times out, it takes the lock once more and returns whether `resultCount > 0`. The same locked comparison appears three times. I want one private `hasResult` property that does the lock and the comparison. Each method can then loop `while (!hasResult)` and return true once the loop exits.

The timed method keeps its timeout semantics. When `left <= 0` or the wait times out, it returns the current `hasResult`, so a result that arrives just at the deadline still counts. The lock is still released between the check and `WaitOne`, exactly as before, so the existing handoff with whoever signals `resultEvent` does not change. Tests should cover several cases. `wait(ms)` should return true at once when a result is already queued. It should return false after the timeout when nothing arrives. It should return true when a result is added mid-wait. `wait()` should return as soon as a result is queued and signalled.